At the moment every actor's idle animation steps through its frames at one fixed beat. Actors that share a sprite therefore bob in perfect lockstep, which looks mechanical. The idle loop should follow an actor's rhythm instead: each frame holds for its own time, with a small per-actor variation that stays the same on every loop, so actors drift apart naturally. The default rhythm must still look exactly like today's plain cycle.

Today the idle pose probably comes from something like (int)(time * 3) % count, so every frame lasts a third of a second and every actor agrees. I want to drive it from ActorRhythm instead. Frame i holds for Idle[i % Idle.Length] seconds, scaled by (1 + Jitter * spread), where spread is a hash of the frame index and an actor seed mapped to the range -1..1. Because the hash has no dependence on time, the stretch is identical on every pass and the loop stays stable. Different seeds give different holds, so actors slowly go out of phase. Offset shifts the start. I sum the holds to get the loop length, take Core.Measures.Mod of time plus Offset over that length, and walk the frames. If rounding lets the walk run off the end, I return count - 1 as a fallback.

Edge cases: Jitter has to stay below 1 or a hold can reach zero or go negative. A count of zero would make the loop length zero, so callers need to pass a positive count. Tests should check that the default rhythm (a third of a second each, no jitter) matches (int)(time * 3) % count. They should also check that a fixed seed repeats exactly every loop, and that two seeds with jitter diverge. Call sites that use the fixed formula still need updating to pass a rhythm and a seed.